This Type 20 field file no longer compiles against the current library layout. It imports TraditionalCts as if it were a namespace, and it still imports the Results and ValueContainers namespaces. The file should build again and keep behaving the same, like its sibling field files that are being updated the same way.

The file has a plain using directive for AN_CTS.Classes.Traditional.TraditionalCts. TraditionalCts now appears to be a type rather than a namespace, and C# only accepts a plain using for namespaces, so the file stops compiling. I could fully qualify every reference to its members. Switching to using static is smaller, though, because the existing unqualified references to its nested types and static members keep resolving unchanged. The other field files taking the same step (the Type10 and Type20 ones) make it consistent.

I am also dropping the imports of Library_AN.Values.Results and Library_AN.Values.ValueDescriptions.ValueContainers. They are probably unused here, or their namespaces no longer hold what this file needs. I still need to check that nothing in the file, such as a Result type or a value container, depended on them. If something did, the build will say so. The real check is a clean compile, plus the existing Type 20 validation tests producing the same results as before.